Hero's input handling still calls the board and the action menu through single-letter methods (d(), k(), h(), c()), so it is impossible to tell which UI states stop hero movement and dashing. Other code already uses descriptive names for these same members. Hero should use them too, so its input gating reads plainly and behaves exactly as before.

Today HandleInput runs movement and dash logic only when several UI checks allow it. The board must not be enabled, the board must have no active prompt, and the mouse must not be over the actions menu while that menu has a target. All of this is written as Board.d(), Board.k(), Actions.h() and Actions.c(position). Elsewhere the same members are reached as Board.IsEnabled, Board.HasActivePrompt(), Actions.HasTarget (a property) and Actions.ContainsPoint(point). So I am mapping each opaque call to its named counterpart and leaving the logic alone. A rewrite of the condition itself is out of scope. The left-click branch also calls Board.k() on its own and discards the result. Renaming it to HasActivePrompt() makes that leftover visible. Whether the call is still needed should be looked at separately.

The risk is picking the wrong mapping, for example swapping IsEnabled and HasActivePrompt. A check is that the negations and the null guard on Actions stay identical. A test should cover both cases. Input is ignored while the board is enabled or a prompt is showing, or while the cursor is over a targeted action menu. Dash and movement still work when none of these holds.